The federation API client builds its routes as absolute paths, so calls may not land under the federation base path of the configured address. Its routes should resolve relative to that base path, like the other SDK clients, and the client should cover the remaining federation operations.

Right now `IFederationApi` is a plain interface with root-anchored routes: "/domains/{domain}/verify" for `VerifyAsync` and "/" for `WriteAsync`. With a leading slash, the route probably resolves against the host root and drops any path segment in the client's base address. I am moving the members, entitlements, identity and federation clients to the same convention, so federation should not be the odd one out. I make the routes relative ("./domains/{domain}/verify" and "."). That keeps the base address as the single place that decides where the area lives.

I also make the interface `partial`. That lets the read, turn-off, domain-list, claim and drop operations live in a sibling declaration without growing this file. The header parameters and signatures stay as they are.

A test should build the client over a base address that has a path prefix. It should assert the exact request URIs for `VerifyAsync` and `WriteAsync`, including that `{domain}` is still substituted correctly.